When a laser missile or an artillery shell is fired and no live target exists, as before the first enemy arrives in the tutorial or level 1, the projectile sits idle and active. It never goes back to the pool. Instead, it should burst where it is and deactivate, while still homing onto a lone target once one appears.

Today LaserMissile only logs "FireRoutine : ..." and starts its fire coroutine when it finds a target. Otherwise it does nothing. ArtilleryFire.FireAttillery likewise starts fireRoutine only when target is non-null and activeSelf, and its comment says the missile "stays idle." So a projectile launched too early stays active in the scene and is never returned to the pool. In both classes I'll add an else branch that calls the existing explode(), instead of adding a separate timeout or deactivation path. That reuses the normal burst-and-return behaviour. I still need to check that explode() behaves sensibly when no target has been set.

For the tutorial test, I fire once before the first enemy spawns and then read the LaserMissile(Clone) state. It should report position (0, 0, 0), rotation (-0, 0, 0) and active False. The test must still show the later shot logging Soldier(Clone) with FireRoutine : fireRoutine, and no "Exception:". The level test similarly checks that ArtilleryShell(Clone) ends up inactive after artillery is tapped with no target.